The test suites each carry their own private copy of the same small helper. It reads the text shown at a scene path by scanning the host's text lines for one that starts with the path followed by ": ". The menu tests have a copy and the game tests have an identical one. New rule-test classes for services and combos are coming that will want the same lookup. Duplicated copies drift apart and clutter each file. The lookup should live in one shared place next to the other world helpers, and every test should use it.

Today MenuJobTests defines a static Text(Example.Host, string) that walks __host.Texts(). It returns the remainder of the first line that starts with the path plus ": ". If no line matches it returns null, and the tests depend on that null: they assert that TXT_Loading is gone once the friend list loads, and that the game-over score text disappears after Continue. GameJobTests has the same method, character for character. RowText in the menu tests is built on top of it.

Nothing is broken. The need is duplication, and it is about to grow, because new test classes are arriving alongside this one. The tests already go through a shared World class for Fresh, MainMenu and StartServer. That makes it the natural home for the lookup, so I'll call it as World.Text(host, path).

I could have put it on Example.Host itself, since the method only reads host.Texts(). But the tests treat the host as the thing they drive with taps, keys and waits. The world helpers are where test-side conveniences already live. Keeping the call shape as a static taking the host also means every call site changes only by a prefix, so the assertions read the same as before.

The semantics have to carry over exactly. The match is a prefix match on path + ": ", so a path that is a prefix of a longer sibling's name does not falsely match; the ": " separator guards that. It returns the first match only. It strips path.Length + 2 characters. It returns null, not an empty string, when nothing active shows text at that path. One place in GameJobTests still inspects host.Texts() directly with StartsWith/EndsWith for the combo message, because that path carries an unknown clone segment. That call stays as is and does not need the helper. In MenuJobTests I'll delete the private Text, point RowText at World.Text, and rewrite each assertion. The version-text check, the message box texts, the record pod score, the social button labels and the sosial toggle label all go through the shared version.

Beyond this file, GameJobTests needs the same removal and rewrite. The World class needs the new static method with the same body and a doc comment. That comment can reuse "The text shown at a path, null when nothing active shows text there." I should check that World is visible to all test classes and that no other test file keeps a private Text that would shadow or conflict with it.

No new test is required for a helper move. The existing assertions already pin it down: the exact strings such as "Logg inn", "Logg ut", "Jobber...", "Spill", "Lukk", "25" and "40"; the StartsWith/EndsWith checks on the loading and version texts; and the Assert.Null cases for vanished texts. If all of these pass unchanged with World.Text, the behaviour is identical, including the null contract the new rule tests will depend on.